The LED switch controls use a bare (byte)0 for their byte dependency property defaults and for the "reset to restart the blink" write. A reader has to guess which enum state that zero means. The helper that checks for blinking states is also misspelled as isBlikStat, with a matching local blStatBlik. I want the defaults and reset values to state the LED status they stand for, and the spelling fixed, across the switch controls. This should make the blink-restart logic easier to follow and keep it consistent. Runtime behaviour must stay the same.

In ControlSwitchLevel, each LED keeps its state twice. One copy is an enum field such as _GasRequestLed2. The other is a Byte dependency property that styles bind to, and every setter writes both. Each dependency property is registered with a default of (byte)0. The same raw zero is written again in the update method. That method handles a request that includes a blinking value and differs from the current values while something is already blinking. In that case it pushes 0 into SwitchStatusProperty and all four GasRequestLed properties so a style trigger sees a change and restarts the blink, and the fields still take the new values. Nothing in the code says which enum member that zero is meant to be.

The problem is readability, not behaviour. The zero is really "no LED state": STATUS_OFF for the switch status, which is a SWITCH_LED_STATUS, and NO_SET for the gas LEDs, which are SWITCH_GAS_LED_STATUS. A nearby comment in the RSA control already describes the default 0 as matching NO_SET. I would rather the code say so directly and use the matching enum member for each property. Both of these are existing members, so nothing new is introduced. Before relying on this I will confirm in the enum definitions that STATUS_OFF and NO_SET both equal 0. If either does not, the cast would change the default and the reset write, and that is not what I want here.

I could add a shared named constant for the reset byte instead. I am not doing that because the two families of property take different enums. A single "reset" constant would hide the fact that SwitchStatus and the gas LEDs belong to different state sets. Casting the right enum member in each place keeps the type meaning visible where the value is written. The default in the registration and the value written during the reset should also read the same, since the reset is meant to return the property to its resting state.

The rename of isBlikStat to isBlinkStat, and of its local blStatBlik, is mechanical. Both overloads are private, so only this class calls them: the outer check on the requested values and the inner check on the current values. The same pair exists in ControlSwitchLevelRSA, so I will rename it there too and keep the two controls consistent. That control also writes (byte)0 into GasRequestLed1RSAProperty on its blink restart, so it gets NO_SET as well. ControlSwitchToggleButton registers CurrentGasRequest, the fuel LED states and its four GasRequestLed properties with zero defaults. Those should name SWITCH_GAS_REQUEST.NO_SET and SWITCH_GAS_LED_STATUS.NO_SET in the same way. While there, I will drop redundant casts: (bool)value when setting IsLevelVisibleProperty, and (double)value when building a Thickness in the LED control.

One edge case deserves attention. The reset only works because the value written is different from the incoming blinking value, so the trigger fires. GAS_BLINK is documented as 3, which is distinct from the resting state. Assuming NO_SET and STATUS_OFF are 0, the reset write stays distinct exactly as before. Any XAML trigger keyed on a literal 0 keeps matching, and I may still search the styles to be sure.

A test should pin down three things: the registered default of each LED property, the byte written during a blink-to-different-blink update, and the fact that the fields end up holding the new enum values. Each should be identical to current behaviour.